GameConfigCenter.Refresh keys the item-bird probability dictionary with bare numbers (101, 103, 104). Nothing ties these numbers to the bomb, rage and time bird types they stand for. The lookups should stay correct if those type values ever move, and should read clearly.

Refresh writes the local bomb, rage and time bird probabilities from GameProperty into itemBirdProbabilityDic under the literal keys 101, 103 and 104. Assigning by index overwrites, so calling Refresh again is harmless, and that stays the same. The problem is that the keys are magic numbers. Code that reads the dictionary by bird type only works if these literals happen to match the underlying values. The same cleanup is going on elsewhere: StatusFlag bits are being named through Bird.STATUS, and tutorial bomb counts through InitialData.

I'll key the entries with (int)UniqueBird.TYPE.ITEM_BOMB, ITEM_RAGE and ITEM_TIME. I keep the int cast because the dictionary appears to be int-keyed. Retyping it to the enum would touch every reader, and I'd need to check them all first. I still need to confirm that those enum members really equal 101, 103 and 104, so behaviour doesn't shift. A test should call Refresh and assert that looking up each enum value returns the matching GameProperty probability. It should also cover repeated calls.